The backup proxy has a larger surface than the application needs. Besides its default constructor, it has a second constructor that takes a log and a backup folder, and it keeps its own copy of the log. It also offers a way to delete a backup. The application probably only builds the proxy with defaults and only creates and restores backups. I want the proxy cut down to that. It should always use the application's log and its standard local "Backups" folder, and behave the same for create and restore.

Right now `BackupServiceProxy` has two constructors. The parameterless one chains into an overload that takes an `IAbLog` and a backup folder. That overload stores the log in `_log`, builds a `BackupService` over a `BackupEndpoint` with the given folder and a value of 5, and creates a `ChromeBrowser` with the same log. `CreateBackup` reports success or failure through `_log?.Info`. There is also a `DeleteBackup` method that passes straight through to `_backupService.DeleteBackup`.

I want one parameterless constructor that wires everything directly. It uses `AbDefault.AbstractApplication.Log` and the "Backups" folder under the application's local app-data path, and keeps the same 5. I'll drop the `_log` field and read `AbDefault.AbstractApplication.Log` at the point of logging in `CreateBackup`, keeping the null-conditional. One side effect: the messages now follow whatever log the application holds at call time, rather than the one captured at construction. The endpoint and browser still get the log as it is when the proxy is built. Restore keeps working as it does now.

Before removing the overload and `DeleteBackup`, I need to search the project for any callers. Tests that build the proxy with a custom log or a temp folder probably exist, and they would have to change or go. Without the overload, a test can no longer point the proxy at a scratch folder. So any remaining test should check only that create and restore still delegate correctly and that the success and failure messages still go to the application log at info level.